Several test classes each define their own private helper that builds a request dictionary starting with the account key AAA001 and then adds key/value pairs. They also each define their own helper that builds a form and checks it is not null. The copies have already drifted. The forms test class starts the stub before building a screen, but the setup and stock tests do not. One shared version of each helper is wanted, so every test behaves the same way and there is only one place to fix them.

In this setup test class, `Mine` creates a dictionary holding `AAA001` from `UserLogin.AAA001` and copies the pairs into it. `J` serializes that dictionary through `Stub.Json`. A local `Opens` builds a form inside a `using` block and asserts it is not null. The sibling classes repeat this under other names: `Q`, `Ask`, and an inline loop in `Read`/`Write`. Their `Opens` helpers differ in one way: the forms test version calls `Stub.Start()` first and the others do not. So screens built from the setup and stock tests probably depend on the stub having already been started by an earlier test.

I am adding two public statics to `Stub`. `Ask` builds the account-first dictionary. `Opens` calls `Start()` and then builds and disposes the form. `Stub` already owns `Json` and `Start`, so it is the natural home for both. A common base class would also work, but the tests do not share one and it would bind them together for no gain. In this file, `J` becomes a thin call to `Stub.Ask`, `Mine` and the local `Opens` go away, and `SetupScreensOpen` calls `Stub.Opens`. `Write`-style callers now add `check` after `Ask` returns, so in `Write` it overrides any `check` pair instead of being overwritten by one.

The edge cases match the old behaviour. Later pairs still overwrite earlier keys, including `AAA001` itself. An odd-length pair list still throws on the index. After the change, `SetupScreensOpen` should pass when run on its own, because `Stub.Opens` now starts the stub itself. The other callers still need checking to confirm they compile against the new helpers.